The settings form's code has several spots where a value is computed into a throwaway local (connectionstring, temp1, csvStr1) that is used exactly once on the very next line. This adds noise, invites copy-paste mistakes like the reused temp1 name, and makes the import handlers, the registry update of ImportUpdate, and the log CSV builder harder to read. I'd like these one-shot temporaries gone so each value is used where it is produced. Behaviour must not change: the same connection strings, registry values, CSV rows and error text as today.

Right now the two import button handlers build a connection string builder, copy bldr.ConnectionString into a local named connectionstring, and pass that local to ImportLEIEFile or ImportZipFile. Two other places, which look like handlers that write to the FenvoMex service's Parameters key, format "Zip={0};LEIE={1}" from txtZipUpdate.Text and txtLEIEUpdate.Text into temp1 and then hand temp1 to parameters.SetValue("ImportUpdate", ...). The log export loop formats each row into temp1 and appends it to csvStr. Its catch block formats "Log Request failed: {0}" into csvStr1 and then assigns that to csvStr.

Nothing here is broken. The need is readability. Each of these locals is written once and read once, right away, so it gives the reader a name to track and nothing to gain. The generic name temp1 shows up in three unrelated methods, which suggests copy and paste and makes searching for it useless.

I'll inline each expression at its single use site. Another option would be to pull the duplicated "Zip=...;LEIE=..." formatting into a shared helper, since it appears twice. That is a larger step than this cleanup calls for, so I'll leave the structure as it is. The other choice would be to keep the locals under clearer names, but a name gains little when the expression is already readable. Evaluation order stays the same. bldr.ConnectionString is read after PersistSecurityInfo is set, because the call still comes after those assignments. string.Format still runs before SetValue or the += append. In the catch, ex.Message.ToString() is evaluated as before, and ToString on a string is redundant but harmless, so I'll leave it. The comment about unquoted commas shifting CSV columns describes a limitation that inlining neither fixes nor worsens. It stays next to the row formatting.

I need to check that none of these locals is read anywhere later in its method. If connectionstring, temp1 or csvStr1 were used after the line that consumes it, removing it would break compilation. From the surrounding code each looks like a single use, but I'll confirm in the full method bodies. No other file has to change.

Since the change is purely mechanical, a test should pin down that the outputs are identical. The ImportUpdate registry value should come out as exactly "Zip=<zip text>;LEIE=<leie text>". Each CSV row should have its twelve fields separated by commas and end in \r\n. On failure, csvStr should read "Log Request failed: " followed by the exception message. The connection string passed to the import methods should carry the entered user ID and password with PersistSecurityInfo false.